The startup code spells the live hub's route as a literal in two places: once where the hub is mapped, and once in the JWT handler that accepts an access_token from the query string only for that route. If the route changes in one place and not the other, the hub's token handling silently breaks. The ingestion config section name and some fully qualified type names are also hard-coded inline. I want one source for each of these values, with no change in behaviour.

Right now `Program` uses the literal "/api/live" twice. `MapHub<LiveHub>` maps the hub there. The JWT `OnMessageReceived` handler uses it with `StartsWithSegments` to decide whether a query-string `access_token` can become `context.Token`. These two strings have to agree. If someone edits only the mapping, the hub's clients lose token auth. If someone edits only the check, the token path no longer lines up with the hub. `IngestionOptions` is bound from the "Ingestion" section by a bare string, and the OpenAPI schema hook writes out `System.Text.Json.JsonElement` in full.

I'll put the route on `LiveHub` itself and the section name on `IngestionOptions`. The values then sit next to the types they describe. I could use a private constant in `Program`, but that would keep the hub's address away from the hub, and any other code that needs the path would have to reach into startup. The route must stay "/api/live" and the section must stay "Ingestion". Otherwise existing clients and appsettings stop working. The segment-based prefix match keeps its current meaning, so other endpoints still ignore a token in the URL. For `JsonElement` I only need a `System.Text.Json` using in the file, or possibly a global one; I still need to check which. The same kind of tidy-up fits the enrichment job's fully qualified `IConfiguration`/`ILogger` parameters and its inline 2000 error-truncation limit.

Tests should check three things. The hub still answers at /api/live. A query-string token is accepted there and ignored on other API paths. `IngestionOptions` still binds values from the "Ingestion" configuration section.